Several UI behaviours in the Lua UI layer have no test coverage, so a regression in them would go unnoticed. A message box shown as the plain Ok type is never exercised. For a scroll view whose content overflows, no test says where each index's position falls, and none checks that the content shrinks after a cell is removed. For the card list, no test covers a drag that starts while the previous card is still easing into place. I want tests that pin down the correct result in each case so these paths stay right.

The message box test loops over type, button and expected result. It covers a Cancel box closed with cancel, a Confirm box closed with confirm, and a Cancel box closed with ok, which returns Ok. The Ok type on its own never appears. I will add an Ok box closed with the ok button, expecting MessageBoxResult.Ok, and keep the Cancel-with-ok entry so both paths are checked. Because the loop clears `w.got` before each call, adding a row costs nothing else.

The scroll view test checks only that the content's anchored x ends at -120 after the overflow of 120 is spread across the indices. That shows where the content ended up but not what GetIdxPos returns for each index. I will assert the x values for indices 0, 1 and 2 are 0, -110 and -120, so the spread is pinned and the last index matches the right-edge alignment already checked. After `Remove` on cells[1], the test checks only that the cell is gone and what the log holds. It does not check the content's width. I will assert the content rect width is 210, so the layout has to be rebuilt after a removal.

The card list test ends once the eased drags settle cards[3] at 0. The case not covered is a new drag that arrives while the last transition is still easing. I will drag by -20, run one frame so the ease is mid-flight, then drag by +40 and run 30 frames. The assertion is that cards[3] is back at anchored x 0, which catches a stale ease still fighting the new target. I will not assert the log for this part, since I am not sure how many change events an interrupted ease should produce.